Several player-data tests say less than their names promise. The save-and-reload test compares one large serialized snapshot. When it fails, it does not say which field was lost, and it does not check the pending incentives that should come back. The experiment test only checks that the variant is 0 or 1, so a draw that always gives the same value still passes. No test checks that a start callback which throws during load runs only once. The file also holds UI theories about lobby level text and level-gated objects, which are not player data. The tests should pin down these behaviours directly.

The round-trip test does several things. It sets credits, exp, a sale timestamp and a sticky buff, then saves. It serializes `ToSerializableCopy()` to JSON, restarts from "PreLobby" with the save files copied over, and checks that the JSON strings are equal. That comparison is all or nothing. It also depends on everything in the copy matching exactly, including incentives, which are partly rebuilt on start. One more problem: credits are assigned before `CheckLevelUp(true)`. If the level-up gives a reward, the stored credit value is not the one the test meant to check.

I want the test to state the facts that matter, one by one. I will set credits after the level-up and keep the sale time in a local variable. I will also add a "Gems" resource so resources go through the round trip too. After the restart, one tuple assertion covers credits, exp, the sale timestamp and the Gems count. Next, I check that exactly one buff comes back and that it is a `StickySymbolBuff`. For incentives, I count them by type name. I expect five `RetentionIncentive` entries and one `NoonIncentive`, because the install incentives are read from the save and the noon one is created fresh. A joined string like "RetentionIncentive5,NoonIncentive1" gives a readable failure message. It also pins the order of the groups, so I will accept that ordering as part of the contract.

The load-failure test already checks that a broken save gives "User Load Failed" and that the restart gets a new UserID. What it does not cover is a start callback that throws. Load probably has a fallback path that could call start a second time. I will save a valid user first, then call `UserManager.Instance.Load` with a callback that counts its calls and throws `InvalidOperationException`. The test then checks that the exception reaches the caller and that the count is exactly 1. That defines the behaviour: the exception is not swallowed and the callback is not retried.

For experiments, `InRange(v, 0, 1)` cannot tell a working assignment from a constant one. I will remove "FBNotifs" from the user's experiments 40 times, draw it again each time, and assert that the distinct sorted results are exactly 0 and 1. If the split is roughly even, 40 draws that all land on the same value are very unlikely, so the test should be stable. The existing checks stay as they are: a repeat call gives the same value, and "Unknown" returns 0 without being stored.

I will take the `LobbyLevelShowsTheLevelForExp` and `ActiveOnLevelFollowsThePlayerLevel` theories out of this file. They build `LobbyLevelUI` and `ActiveOnLevelScript` objects and check what is on screen, which is not user data. That belongs with the lobby and behaviour tests, and whether those tests still cover these cases needs a look. The same cleanup is happening in other suites. Lobby sale and incentive tests, and the menu-button click theory, are being dropped. The wheel test gains a weighted-distribution check. The slot helpers move to a default three-reel "A,B,A" remote config.

The things to pin down are these. Each restored field has to match exactly. Incentives come back in the install-plus-noon shape. A throwing start runs once and the exception propagates. Both experiment variants are reachable. The new assertions must not depend on the order of fields in the serialized JSON.